Exporting the Amazon follow-sell reminder ("Amazon 跟卖提醒") list fails silently. If building the export throws, the error is swallowed, nothing is logged, and the caller still gets a normal-looking response. Failures should be logged with the request parameters and reported to the client as a server error.

The export action calls newBussiness.ExportAmazon_PreventFollowSellList(request) and passes the result to NPOIHelper.ExcelStream inside a try block. The catch is an empty catch (Exception), so any failure leaves stream unset. Execution then falls through to build an HttpResponseMessage with HttpStatusCode.OK, presumably wrapping that empty stream. The client gets a 200 with a broken or empty file, and no trace is left of why.

I'll capture the exception and log it through LogHelper.LogError. I'll pass the request URI, tokenResponse, the module name "Amazon 跟卖提醒", the action "导出", the serialized request and ex.ToString(). This probably matches how other actions log, but that still needs a check. Logging alone would still return 200 with a bad stream, so I'll also return right away with Request.CreateErrorResponse(HttpStatusCode.InternalServerError, ex.Message).

A test should force the business call to throw and assert three things: a 500 status, the exception message in the body, and a log entry. The normal path should still return 200 with the file.